If you type a loyalty coefficient such as 1,15 into the product form's fidelity tab, the stored value can lose a hundredth and save as 114 instead of 115. Typed coefficients should keep their exact hundredths so that customers earn the loyalty points the establishment set.

The FidCoeff setter works out FidValue as (int)(value.Value * 100) on a double. Many decimal fractions have no exact binary form, and 1.15 is stored a little below 1.15. Multiplying by 100 therefore gives something like 114.999…, and the int cast truncates it to 114. The same expression appears in a second setter in another class. I'll cast to decimal before multiplying in both places. Going from double to decimal rounds to 15 significant digits, so 1.15 becomes exactly 1.15m, and 115m then converts to 115. Math.Round would also work, but it would change how values with three or more decimals behave. The decimal cast keeps truncation and fixes only the representation error. Null handling stays the same.

The test should go through the UI. It renders ProductFormFidelityTab with MudBlazor and localization registered, types "1,15" into the first input that is not a checkbox, and asserts that FidValue ends up as 115.